Updating an item/BP group list record throws when the object has no OriginalValues set. Callers want to be able to update an object built from scratch, with every non-null field written in that case. Changing the record's Code also needs to work without clashing with the parameter that identifies the row.

Right now the update method casts pDo.OriginalValues to NcDoNCITEMBPGRPLIST and then reads lDOOriginal.Code, lDOOriginal.Name and so on for each field comparison. When a caller never sets OriginalValues, that cast gives null and the first comparison on a non-null property throws a null reference exception. I fall back to a fresh, empty NcDoNCITEMBPGRPLIST instead of guarding every comparison. Each field compares as changed against its empty counterpart, so every non-null property goes into the SET list. The existing rule still holds: a null property is never written and cannot clear a column. I update the comment to describe this behaviour.

The Code column is written with a parameter named @Code. The WHERE clause further down probably also binds the record key as @Code, so a changed Code would either collide with it or replace the value used to find the row. I rename the SET parameter to @SetCode. I still need to check the rest of the method and the other SET parameters for the same naming clash. Tests should cover an update with null OriginalValues, which must write all non-null fields, and an update that changes Code, which must hit the original row.